When the nursery egg command creates a new egg, its state (start time, duration, state id) is saved with every number as a floating-point value, so even state_id 0 is stored as a double. Whole numbers should be saved as ints, matching how the other stored data is expected to look.

Right now the command builds the egg's state as a DynamicObject from precomputed field hashes and a double array: time, stateDuration(typeId, 0) and 0. Each of those goes into the double slots, so the state always holds doubles. Anything that serializes or compares the stored data probably sees 0.0 where an int is expected. The same pattern shows up in other item-creation, crop, cooldown and map-state code, so patching this one call by hand would not fix the cause.

I will route it through a shared DataStorage.record helper. It takes name/value pairs, sets each field by name and passes doubles through Player.number. Its doc comment says whole numbers stay ints. Naming fields by string also drops the need for the opaque hash constants. A fractional time should stay a double. The other call sites move to the same helper. A test should check that a new egg's state_id and a whole duration are stored as ints, and that a fractional start_time is not truncated.